The ERP API base address, including the tenant id, is hard-coded wherever next-page links get turned back into relative paths. The address should come from the secrets store instead. Then the tenant can change without code edits, and paging keeps working across all factories.

Today the nextLink cleanup in StaticVariables checks whether the link starts with a literal ERP base URL that carries a fixed tenant GUID. If it does, it cuts that prefix off, then drops the client-state segment up to the first slash. Several factory classes repeat the same literal before environment names such as ProductionNorlaNia or Test-ProdNorlaNia2026 and strip it with Replace. Because the tenant sits in code, any tenant change means touching every copy, and one copy that gets missed silently breaks paging for that path.

I'll read the value once into a static field, BcBaseUrl, loaded from the "BC-BaseUrl" secret. StartsWith, Substring and every factory Replace will then use that field plus the environment name. Two things still need a look. The secret must end with a trailing slash, since the factories concatenate environment names onto it directly. The field is also initialised in a static initializer, so a missing secret will probably surface when the class is first used. Tests should pin both the stripping of the prefix with the client state and the pass-through of links from other hosts.